The constructors of FileList and ClipList, and the code that combines clip segments, carry some small clutter. Two settings reads cast a value that is probably already a string. One GUID is written with a full namespace while the next lines use the short name. One statement ends with a stray double semicolon. I would like this tidied so the code reads consistently and hides nothing, with no change in behaviour.

FileList reads "Source" and ClipList reads "Output" through Config.GetSetting, and each casts the result to string before the null check that picks a registry or drive fallback. If GetSetting already returns string, and it probably does, the cast adds nothing. I still need to confirm its return type. If it returns object, dropping the cast breaks the build, and then I would change the signature or leave the cast rather than quietly weaken the types. A null result is unaffected, because the existing null check still triggers the fallback. In the combine routine, the CLSID Guid is written as System.Guid, but a few lines later the output name uses plain Guid.NewGuid(). So the short name already resolves in this file and qualifying it once is just inconsistent. Marshal.ReleaseComObject(component) ends with an empty extra statement that only adds noise.

I am choosing the narrowest cleanup. I am not reworking the settings API or adding typed accessors, because the only aim is readable, consistent code. Behaviour should stay exactly the same: the same settings values, the same fallback when they are null, the same CLSID, the same AppendEx and Close sequence, and the same check of hr and File.Exists before the list is cleared. No other code needs to change. Since nothing observable moves, the real check is that the project still compiles. An existing run of combining clips should still produce a new GUID-named .dvr-ms file in the destination.